The visit-cycle graph always treats sales as closing at month end. Shops that close their sales on another day, set in the management table, get months cut on the wrong boundaries. The graph should follow the shop's configured closing day and fall back to month end only when none is set.

Today `uriage_Shime` is a field fixed at "99", meaning month-end closing, and nothing in the Load handler ever changes it. So whatever the shop has set as its sales closing day, the control works out its periods as if every month closed on the last day. I need to read the "売上締日" value through `Global.getdata_managementTable` in `uc_来店サイクルグラフ_Load`, alongside the existing `GetHensuData("90025")` read. If the value is non-empty it replaces the field. Otherwise "99" stays as the fallback. I'll also update the field's comment to say so.

The read has to happen before the month range is computed from `GetFrontDate`, because the code that uses `uriage_Shime` probably depends on it. An empty setting must still behave exactly as before. I'm not validating the value's format, and it is worth checking how the period logic handles an unusual day such as 31. A test should pin three cases: an empty setting gives month-end periods, a set day such as "20" moves the period boundaries, and "99" matches the old output.